The favorite further-info buttons put their icon on the left whenever the link button is hidden. In right-to-left languages the icon should sit at the start of the text, so the button should follow layout direction instead of a fixed left.

Right now the fragment picks the drawable position from FavoriteFurtherInfoViewModel.ShowLinkButton. It uses TOP when the link button is shown and LEFT otherwise. LEFT is an absolute side, so in a right-to-left layout the star and info icons probably stay on the left while the text flows the other way. I want the position enum in FurtherInfoButton to describe a relative side. I am replacing LEFT with Start and, for consistency with .NET naming, TOP with Top. The button can then probably place its drawable with the relative compound-drawable API. I could keep LEFT and flip it by hand after checking the layout direction in every caller. That spreads direction logic around, whereas a relative value lets the platform handle it once.

The enum declaration and how FurtherInfoButton maps each value to a drawable side still need a look and an update. So does every other place that uses the old member names, because those will stop compiling. A test should pin down two things. With ShowLinkButton true, the icon is on top. With it false, the icon sits before the text on the start side, which is the right edge under an RTL locale.